Equality on this message type is broken. Equals and GetHashCode ignore the message's fields, so two messages with different upgrade state compare as equal and every instance hashes the same. Comparing, deduplicating or keying these messages gives wrong results. Equality should reflect the actual contents, including the troop info list.

Right now Equals does its null and type checks and then returns `new EqualsBuilder().IsEquals`. Nothing is appended to that builder, so any two instances of the right type count as equal. GetHashCode does the same with an empty HashCodeBuilder, which gives every instance one fixed hash. I could append each field to the builders, but I'm not sure how those helpers treat lists. A direct comparison of UpgradingTroopType, LeftTime, LastCheckedTime and TroopInfoList is explicit and needs nothing beyond System.Linq.

For the list, both lists null, or the same reference, counts as equal. Exactly one null means not equal. Otherwise I use SequenceEqual, so order matters and each element uses its own Equals. The hash uses an unchecked 31-multiplier fold and counts null elements as 0. LastCheckedTime goes through GetHashCode, and the two int-like fields go in directly. It is probably worth checking that RecordTroopInfoMacro has proper value equality, or list comparison falls back to reference equality. Tests should show that messages differing in one field are unequal. They should also show that equal lists with separate instances compare equal with matching hashes, and cover the null-versus-empty list case.